Window IDs are spelled differently across the code base. The game option window asks for the web notice window as WEB_NOTICE_WINDOW, while the login screen asks for the same window as WEB_NOTICE, and the server select window appears as both SERVERSELECT and WND_SERVER_SELECT. These references cannot all match one enum, so the client does not build cleanly, and it is unclear which name is correct. Each window should have exactly one ID, named after its window class and used the same way everywhere, including the game option window's calls. Window behaviour must stay as it is today.

In CGameOptionWindow, every lookup, open and close goes through Global.WindowMgr with an EWINDOW_ID value. The view-time network toggle looks up the active right-top window with RIGHT_TOP_WINDOW. OnSelectLanguage opens the language picker with LANGUAGE_SELECT_WINDOW and closes the option window itself with GAMEOPTION_WINDOW. The sign-out path uses SELECT_LOGIN_WINDOW. Customer support, cafe, notice, Facebook, payment and cash-withdraw all open the web notice window through WEB_NOTICE_WINDOW. The calls themselves are correct. Only the identifiers are the problem.

The cause is that callers have drifted apart on naming. CLoginWindow uses LANGUAGE_SELECT, WEB_NOTICE, SELECT_LOGIN and INGAME_TOS. CRecvParser uses SERVERSELECT and CHANNEL. CGameManager uses a WND_ prefix, for example WND_SERVER_SELECT, WND_SELECT, WND_DEBUGWINDOW and WND_NONE. The same window cannot be both SERVERSELECT and WND_SERVER_SELECT in one enum, so some of these references do not compile. Patching each file to whichever spelling the enum happens to have now would just keep three conventions alive. I want a single convention: every ID is the class name without the leading C. That gives RightTopWindow, LanguageSelectWindow, GameOptionWindow, SelectLoginWindow, WebNoticeWindow, ServerSelectWindow and ChannelWindow. The sentinel becomes plain NONE. This makes the generic type argument and the ID argument visibly agree at each call site, so a mismatch between them is easy to spot. I prefer this to keeping the SCREAMING_CASE names because none of the existing caller conventions is consistent enough to standardize on.

In this file the work is purely mechanical. I swap each identifier for the class-derived name and leave the generic type, the GetActiveWindow versus GetDynamicWindow choice, the null checks and everything after them untouched. OnSelectLanguage needs particular care. It opens LanguageSelectWindow and then destroys the option window through DestroyDynamicWindow. That destroy call has to use the same ID the option window is created under elsewhere, or the window will not be found and torn down. I will check that the place that opens the option window uses GameOptionWindow too.

The enum definition has to change along with all callers. It probably lives in the window manager code, and I need to look at it. The renamed members should keep their current order and values. If any window prefab, table or saved state refers to these IDs by number, reordering would silently map to the wrong window, and I still need to check whether anything does. Any lookup that converts an ID to a string to find a prefab or resource would also be affected by the rename, and that needs a look as well.

The same rename runs through CLoginWindow, CRecvParser, CGameManager and further files. CGameManager still refers to WND_MENU_INDUN_OPTION after this pass, so a project-wide search for the old prefixes and spellings is needed before I consider the enum consistent. Entries like that one either need their own rename or need confirmation that the enum still defines them.

For testing, the first check is that the client compiles with no remaining references to old member names. Beyond that, a test should open each window reachable from the option window through the ID it now uses and confirm the returned instance has the expected type. These are the language select, select login and web notice windows, plus the active right-top window. It should also check that closing through OnSelectLanguage actually destroys the option window. A check that each renamed member's numeric value is unchanged would guard against accidental reordering.